A budget typed with a letter in it, such as "15O0" with a capital O, should not let the user move past the first card of the application form. The form should show its "Check entered data" message instead, so a mistyped budget never reaches the next step.

Right now the scenario test fills date of birth, program, university, nationality and a clean budget of 1500, taps NextCardView and expects #bioTextView. Nothing covers a malformed budget. The screen probably validates age, since "The age must be over 16 and under 76" appears, but it may parse the budget loosely or not check it. A look-alike character like the letter O in place of zero is the realistic case. The form already shows "Check entered data" when required fields are missing later in the flow, so I want the same message here rather than a new one.

The test should first enter "15O0" with all other fields valid and assert that tapping Next gives "Check entered data". Then, on the same screen, it retypes 1500, taps Next and expects #bioTextView. That shows the rejection is specific to the bad value, that the other entered fields survive the retry, and that the later back-navigation checks still start from a valid state. The validation code itself still needs a look to make sure it parses the whole field strictly.